The data grid's cell painter cannot tell callers whether it is painting in monochrome, and it has no single step that begins a group of cells (row headers, column headers, data). Each group needs its own highlight type, text colour, alternate-row colour and alignment. Monochrome output must show black text and no alternate colouring, so that printed or grayscale grids stay readable.

The painter already has a monochrome field, a highlightType, and defaultText and alternateText DrawText objects with a DisposeTexts helper. Nothing outside reads the monochrome state, and nothing sets the per-group text setup in one place. I want a read-only accessor for monochrome, oddly named d, so the grid code can pick black lines and plain gray stripes. I also want a method a that takes the highlight type, text colour, alternate colour and StringAlignment. It disposes the previous texts first so each group starts clean and nothing leaks.

In monochrome the method forces the text to black and empties the alternate colour. An empty alternate colour makes alternateText the same object as defaultText, so nothing extra is allocated. DisposeTexts probably has to cope with that shared reference and dispose it only once, which still needs a check. Vertical alignment stays Center and the style stays SingleLine. Tests should pin three things: monochrome gives black text and no alternate colour, an empty alternate colour reuses the default text, and calling the method again disposes the earlier texts.